The GCHandle slot helpers for Window roots, the string-list root and the string-object dictionary still have opaque names: mzn, mzo, mzp, mzq, mzr, mcx and mzs. Nobody can tell from a call site whether a helper constructs, reads, assigns or destroys the handle. Even the comments that warn about ordering (don't dereference after the slot is cleared or before it is filled) refer to other helpers by these opaque names. I'd like descriptive names that state each helper's role, with the comments updated to match, and no change in behavior.

Each of these helpers except mzr treats the first four bytes at the pointer as a 32-bit int, widens it to an IntPtr and casts it to a GCHandle. mzr calls GCHandle.Alloc(null) and stores the handle value through ToInt32. mzq clears the handle. mzp and mcx write a new target into an existing handle. mzn and mzo read a Window back out, and mzs returns a Dictionary<string, object>. The comment on mzn says casting a zero IntPtr to GCHandle throws, so the order of construct and destroy matters. Right now that rule is written in terms of "mzq" and "mzr", which tells a reader nothing.

I'm naming them by role within a "root" family: WindowRootConstruct, WindowRootDestroy, WindowRootAssign, WindowRootDereference and WindowRootTarget. mcx takes hh* pointers and builds its value from GetStringList, so it becomes StringListRootAssign. mzs becomes GetStringObjectDictionary, which follows the existing GetStringList naming. mzn and mzo have the same visible signature and start the same way. I'm giving them distinct names rather than merging them, because I haven't confirmed their bodies are identical all the way through. Folding one into the other would be a behavior question, and this work is a rename only.

I'll reword the comments in place: the ordering warning now names WindowRootDestroy and WindowRootConstruct, and the Alloc(null) note names WindowRootAssign and StringListRootAssign as the calls that fill the slot. The 32-bit storage, the OverflowException note and the Security attributes stay exactly as they are. Nothing in the bodies changes.

Every caller of these seven names elsewhere in the project has to be updated. The build will catch any I miss, but I should also search for the old names in comments. The same renaming is happening for the EasySchnellDlg helpers, where okw becomes EasySchnellDlg_CalcGroupTotals and oko becomes EasySchnellDlg_OnVScroll, and their call sites and tests are updated too. Because behavior doesn't change, no new test is needed. Existing tests that go through these helpers should pass unchanged. If I add anything, it would be a test that constructs a slot, assigns a Window, dereferences it and then destroys it, to record the ordering the comment describes.